On a race's start screen, the back button always acts as if a sub screen (options, avatar) were open over it. The check only asks whether the screen is active and not blocked by a modal, so with nothing open the button tries to "return" instead of leaving. That contradicts the check's own documentation. The back button should return from an open sub screen, and otherwise leave the start screen, so the menu-to-race flow works as intended.

Right now `CanReturnFromState` returns `IsActive() && !IsDisabledByModalState`. Its summary says it means "on top again (no sub screen open)", but nothing checks for a sub screen. I want the meaning the back button needs: true only while a sub screen is open. So I add `GetCurrentState() != null` to the condition and rewrite the summary to match. That is less fragile than having each start screen track its own sub-screen flag. I also document `UpdateButtonVisibility` as the hook for the start screen's back button.

`UpdateButtonVisibility` is empty in the base class. It is called directly from the entry path and from `OnChildChanged`, which already calls `OnResume()`. I'm dropping those direct calls and expect the overriding start screens to refresh the button from their own resume or entry handling. That still needs a look in each subclass so the button doesn't go stale after a child opens or closes. A test should drive the race from the main menu through the start screen's Start to the finish screen. It should also check that back leaves the screen when no sub screen is open, and returns when one is.